On machines whose regional settings use a comma as the decimal separator, such as many European locales, the Pons slew rate controls misbehave. The rising and falling slew rates are sent to the instrument in the locale's format, so 0.5 goes out as "0,50000". That breaks the comma-separated rising/falling pair the instrument expects. The slew rate and slew time replies are also parsed with the local culture, so a reply like "0.5,1.2" gets misread or rejected. Numbers exchanged with the instrument should always use "." as the decimal point, whatever the UI locale.

The Pons slew handlers work in one pattern. Each writes the rising and falling values together as "value,value" after the SCPI command, sets IsJustRead, reads the pair back with ReadValue.ReadString, splits the reply on "," and converts element 0 or element 1 with Convert.ToDouble. The slew-rate writes format each value with ToString("0.00000") and no culture, so they follow the current culture. Under a comma-decimal locale, 0.5 becomes "0,50000", and the command then carries four comma-separated fields instead of two. The instrument cannot tell which part is the rising rate and which is the falling rate.

The read side has a matching flaw. In all four slew handlers, rate and time, Convert.ToDouble runs without a format provider, so it uses the current culture. The reply's numbers are split on "," first, so "0.5" reaches Convert.ToDouble on its own. Under a comma-decimal culture the "." in that string is not read as the decimal point, so the value is misread or the call throws and only gets logged. The slew-time writes already pass System.Globalization.CultureInfo.InvariantCulture, and so do the protection and soft-limit writes. The comments there already state the intent: keep the decimal point as "." whatever the UI locale is. The slew-rate writes and all four read-backs were simply missed.

My fix is to pass CultureInfo.InvariantCulture everywhere a number crosses the wire in this file. That covers the four slew-rate ToString("0.00000") calls, which keep the five-decimal format, and the four Convert.ToDouble calls on the split reply. One alternative the code suggests is to set the thread culture globally at startup. I reject it because it would also change how numbers are shown in the UI, and the rest of the file already uses per-call invariant formatting. The other alternative is to leave the reads alone, since the values were already split on ",". That doesn't work, because the split fragment still contains a "." that the local culture won't accept.

The fully qualified System.Globalization.CultureInfo.InvariantCulture appears many times in this file, which is noisy. I'll add a using for System.Globalization where the blank line now sits among the usings, and shorten the existing calls to CultureInfo.InvariantCulture so the file reads consistently. Behaviour stays the same for those already-correct calls.

Some edge cases stay as they are. A reply without a comma still gives element 0 for the rising values and throws IndexOutOfRangeException for the falling ones. Both cases are caught and logged, as the comments describe. ReadValue.ReadDouble handles the protection and soft-limit read-backs, and I can't confirm from here that it parses with the invariant culture. That helper still needs a look, because the same locale problem would apply to it.

A test should run under a comma-decimal culture such as de-DE. It should check that changing RaisingSlewRate to 0.5 with FallingSlewRate at 1.2 writes a command ending in " 0.50000,1.20000". It should also check that a read-back reply of "0.5,1.2" stores 0.5 as the rising value and 1.2 as the falling value, for both the slew rate and slew time handlers. A control run under the invariant culture should give identical results.